When the SAControllerService is installed and running but not connected to the hub, the software check reports it as ConnectionLost. That is misleading, since nothing was lost. The service can also simply never have connected. The check should report that the service is running but not connected to the hub, so the diagnostics page shows the real state.

ServiceSystemControllerChecker finds the service running and then asks the optional IServiceSystemManager whether it is connected. If there is no manager, connected stays false. Either way, a false result maps to SoftwareStatus.ConnectionLost. That status suggests a link that dropped. The real state is often that the service never reached the hub, or that we cannot tell because no manager was supplied. So I am switching the not-connected branch to the NotConnectedToHub status, which probably needs adding to or confirming in the SoftwareStatus enum. I am not adding extra logic to tell a drop apart from never-connected. The checker has no history to draw on, and one honest status is clearer.

The constructor doc comment also names the status a running service gets without a manager, so it has to change in step. Anything that maps statuses to text or icons probably needs a NotConnectedToHub case, and those places still need a look. A test should pin down two things. First, a running service with a manager that reports not connected yields NotConnectedToHub. Second, a connected one yields Success.